The player harness wires up only part of the app's UI. Scripts for the newer features expect companion components on the objects they are given, and those components are missing: the parts panel's alignment widgets and brick images, the edit mode's focus, visibility, line and point managers, the line designer and pay-attention creators, and the popup's text fields. Renderers the harness creates also come with no material. When these features are switched on, they fail or throw as soon as they look up a sibling component or touch a renderer's material. Every feature the host can enable should come up fully wired.

The Beside table is how this wiring code knows which components a script expects to sit next to another component, or next to the object behind one of its fields. Keys are either a type name such as "BaseElement" or a "Type.field" pair such as "BaseVideoPlayer.videoPlayer". When the code creates a component for a field, it calls AddBeside with the type and depth, which adds the listed companions. Then Fill recurses into the new component's own fields. The table covers the step panel, video players, choose-path screen, popup canvas group and a few others. It knows nothing about the alignment, brick-image, edit-mode or pay-attention scripts.

Those features are now being built: the bag and alignment markers in the parts setup, the edit-mode menu with the line designer and pay-attention wizard, and the difficult-step extras. Their scripts probably call GetComponent on the objects they receive rather than holding a field for each companion. The AlignmentLayoutElement panels fade through a CanvasGroup. Its unitSelector needs an Image, a Button and an AlignmentUnitSelector alongside. BrickImage drives an Animator and fades its checkmark and count containers. The focus, lines, points and visibility containers need a ToggleGroupC, and the scrolling ones an AutoContentScroller. LineDesignerContentCreator and PayAttentionContentCreator need a ColliderController. The popup writes its title, description and confirm label through TextMeshProUGUI. Without these, every lookup returns null. So I'm adding entries under the same key scheme, using the field names these scripts actually declare. I still need to confirm each name against the scripts, because a misspelled key silently adds nothing.

I considered adding these components by hand in the feature builders, the way the edit-mode code already attaches a CanvasGroup to its edit button. But most of these objects are created deep inside Fill, wherever the fields happen to lead, and the builders never hold them. Putting them in the table keeps one rule for every place the type appears. Where RectTransform is listed for rulerBrickBlueprint and sizePanel, the intent is that the object is a UI object before the CanvasGroup lands on it.

The second gap is renderers. When the made component is a Renderer, for example a MeshRenderer or SkinnedMeshRenderer picked up through a field, it currently has no material. Scripts that tint or swap materials, such as the line renderer, then read null or force Unity to create defaults. I'll assign a fresh Material on the Standard shader to sharedMaterial, named after the object being built, so logs and inspections show which field it came from. Each renderer gets its own instance, so one script's colour change doesn't leak into another. Using sharedMaterial avoids the implicit copy that reading renderer.material would make.

There is one risk here: Shader.Find returns null if "Standard" isn't available, for instance under a different render pipeline or if it is stripped from a build, and constructing a Material with a null shader throws. That is probably fine where this harness runs, but it needs a look. The renderer branch runs before AddBeside and Fill, so companions and child fields still get built after it.

A test should build each newly enabled feature through the wiring and check the exact GetComponent lookups. The unitSelector should carry all four of its companions. The popup's three text fields should have TextMeshProUGUI. The scrolling containers should carry both ToggleGroupC and AutoContentScroller. Any renderer the wiring creates should have a non-null, distinctly named material that is not shared with other renderers.